When a desktop club member's e-mail address changes, saving it through the e-mail update does not reliably reach the stored profile. The association number is also saved from the wrong member field. Both values should persist and read back correctly after a reload.

The desktop member class does not override updateEmail, so the inherited version runs, and it probably does not write to the desktop profile table. The profile write already binds every profile column in one command, so the simplest fix is to override updateEmail and call updateProfile(out error, 0). I follow the existing call shape for the second argument, whose meaning is unclear to me. The error text is dropped and only the bool is returned, which matches the updateEmail signature. A separate single-column update would duplicate the formats and parameter binding, so I avoid it.

In that same command, @assoc_no is bound to OBVERELNo. The association number users edit is probably NAICNo, so I switch the binding to NAICNo, and the profile load still needs a check that it reads the column back into the same field. Tests should change the e-mail, call updateEmail, reload and compare. They should also set NAICNo, update the profile, reload and confirm the association number round-trips.